Searching the list by code doesn't match when the stored code contains uppercase letters, because the search text is lowercased and the code isn't. Names already match regardless of case. Users should be able to find an entry by its code whatever the casing.

The filter lowercases and strips spaces from `firstname` and `lastname` before checking them against `strSearch`. It strips dashes from `phonenumber`. It compares `a.code` as stored. Since name matching works with lowercase input, `strSearch` is probably already lowercased earlier in the method. That would explain why a code like "AB12" can never match: the lowercased query "ab12" isn't a substring of the raw code.

The smallest fix is to lowercase `a.code` before `Contains`, the same way the name fields are handled. I could instead use a case-insensitive comparison overload, but following the existing `ToLower()` pattern keeps the method consistent. One edge case: the other fields go through `ValueOrDefault()`, but `code` doesn't, so a null code would throw. That was already true before, because `Contains` on a null code throws too, so I'll leave it alone. A test should check that a lowercase query finds an item whose code is mixed-case or uppercase.